A new DockSite shows its documents as tabs until someone sets UseStandardMdi to true. We want the opposite default: documents should open as standard MDI windows that the user moves and resizes, with tabs kept as the opt-in alternative. The class and property documentation should state this default, so callers do not have to change a setting to get the MDI windows they expect.

Right now the DockSite constructor builds a DockingWindowContainer docked to the left and creates its documentHost as a TabbedMdiHost. UseStandardMdi has no backing field. Its getter just reports whether documentHost is a StandardMdiHost, so the default is simply whatever host the constructor creates. I considered adding a separate default flag and having the constructor read it, but that would duplicate state the getter already derives. Constructing a StandardMdiHost there is enough. The setter's swap logic is unchanged, and it should still let a caller switch to tabs and back again.

Once the host changes, the docs have to follow. The class summary currently says documents appear as tabs, and the value remark does not name a default. Both need to say that standard MDI is the default and that setting UseStandardMdi to false gives tabs. The WPF example's OnStandardMdiClick handler only mirrored a checkbox into the property, so it goes away. I still need to check its XAML for a leftover Click reference or a StandardMdi checkbox. A test should assert that a fresh DockSite reports UseStandardMdi as true, that it reports false after being set to false, and that documents added before the switch are still present afterwards.